The session manager's topology-removal code is cluttered with casts that do nothing: device and global property IDs are cast to `uint` even though the APIs they go to take `uint`. Topology IDs that are already `uint` are cast again, and a small hex literal is cast to `uint`. Sibling code also casts return values to the type they already have. This noise makes the conversions that really matter hard to spot and draws redundant-cast warnings. I want these call sites to read plainly, with no change in behaviour: the same property IDs, edit flags and result codes as today.

The device topology-removal helpers each follow the same pattern. They clone a device's `DeviceProperties`, set a new topology with `SetPropertyData`, flag it with `AddEditedProperty`, then call `EditDeviceTopology` with the original device ID and the edited clone. Every property ID goes in as `(uint)ACDBV3DevicePropertyPIDS.X` or `(uint)ACDBV3GlobalPropertyPIDS.X`. The loops over `audioTopologyList.AudioTopologies` read `(uint)audioTopology.TopologyId` into a `uint` local. The LSM default topology is written as `(uint)0x00012E1B`. None of these casts changes a value. They are only visual noise.

Dropping the casts on the PID members only compiles if those members are already `uint` constants. If they were enum members, `SetPropertyData(ACDBV3DevicePropertyPIDS.LSM_TOPID, …)` would not bind to a `uint` parameter. A `case ACDBV3DevicePropertyPIDS.VOCPROC_CMN_TOPID:` inside a `switch` on a `uint` `propertyID` would also fail. So the first thing I confirm is the declared type of both PID holders. If either is still an enum, it has to become a set of `uint` constants with the same values before any of this works. That is a wider change, and every other use of those names needs a look.

`DeviceProperty.PROP_STREAM_TOPOLOGY_ID` and `DeviceProperty.PROP_VOCODER_ID` are different. They are probably enum members, so their `(uint)` casts in the skip list stay. I leave alone any cast that actually converts. Doing so would either break the build or quietly change which overload is chosen.

Overload resolution is the subtle edge case. If `SetPropertyData` or `AddEditedProperty` had an overload taking an enum or `int`, removing the cast could send a call to a different method. I check that each has a single `uint` signature, or that the `uint` overload is still the one picked. `audioTopology.TopologyId` must already be `uint` for the plain assignment to compile. The literal `0x00012E1B` fits in `int`, and a constant converts to `uint` implicitly, so `Lsm_Default_Topo_Id` keeps the same value. The comparisons `audioTopology.TopologyId == topology.TopologyID` do not change.

The same cleanup belongs in the neighbouring session-manager code so the style stays consistent. That covers the property-change `switch` and its `if` chains on `propertyID`, and the `propertiesToSkipList` built before editing a device. The `DEVICE_NAME` edit flag gets the same treatment. So does `(QSM_RESULT)` on `acdbFileMngr.RemoveCalData`, which only drops if that method already returns `QSM_RESULT`. The `(AudioTopologyList)` casts on `GetAudioTopology`, `GetLSMTopology_V2` and `GetAudioPoppTopologyList` go as well. Each of those removals depends on the declared return type, so I check each one rather than assume it.

Nothing here should change behaviour, so tests should pin down that things are identical. Removing a topology should still rewrite the same PID on each affected device, and `EditDeviceTopology` should still see that PID in the edited-property list. The change-property `switch` should still dispatch `LSM_TOPID`, `AFE_CMN_TOPID` and `AFE_CMN_TOPID_V2` to `ChangeLSMAfeTopology`. `AUDPROC_CMN_TOPID` and `LSM_TOPID_V2` should still reach the audio-topology branch. When the global `AUDPROC_STRM_TOPID` set fails, the code should still report `FAILED_SET_DEVDESIGNER_INFO`, even though the tables were already updated by then. The build should also come out free of redundant-cast warnings in these files.